The employee lookup popups don't work properly. They pass PopupForm a display label such as "Employees" or "Project/Opr/EquipEmp" where it expects a table name. Titles are semicolon-separated with no widths, and the first column is a "slno" field that doesn't exist. Both employee pickers should list rows from the employee table with sized columns and return the selected rows, in line with the other lookup popups.

Both employee pickers in this file build a PopupForm, fill in Titles and Columns, and call Show with a source, a filter and "empid" as the key field. The first picker adds the designation and labor-category filters, joined with " and ". The second filters on compid only. Each one sets its source to a free-text caption rather than a table name. Titles uses semicolons with no widths. Columns begins with "slno", which is probably not a field in the employee table. All of this matches the older calling style that the other lookup classes are moving away from. The new style passes comma-separated title/width pairs, a real table name, and the record id as a column.

So I'm changing both pickers the same way. The source becomes "employee". Each title gets a width, with 40 for the leading "..." or "#" column. "slno" becomes "empid". The filter strings and the selrows handling stay as they are, since only the metadata is wrong. Widths need one entry per column, seven for the first picker and six for the second, or PopupForm will probably misparse them. I still need to check that the second picker's "phone" is a real column, because the first picker uses "mobile". A test should open each picker for a company and confirm it shows that company's employees and that the returned row carries empid.